Deleting a record in the inventory window leaves the screen in a wrong state. On a category tab, the refreshed grid suddenly lists items from every category instead of only the selected one. The info and action controls for the deleted item also stay active, so pressing them still acts on a record that no longer exists. If the filtered list comes back empty, stale slots may stay on screen. After a delete, the grid should keep the current tab's filter, and no item should remain selected.

Right now `ListenRecordDelete` only sets `ActiveSlot = null` and calls `UpdateSlots`. Setting the field directly probably skips whatever `SetActiveSlot` does to hide or disable the selection-dependent UI, which would explain why the item buttons stay live. `UpdateSlots` itself says in its summary that it ignores `lastType`. It queries every record with a positive unequipped count, so a delete on the category 2 tab refills the grid with all categories. When the query returns null, it just logs a warning and returns, and the old slots stay on screen.

I want the narrow fix. Deselection goes through `SetActiveSlot((SimpleUISlot) null)`, so it follows the same path as a normal deselect. `UpdateSlots` gets the same category predicate that `CreateSlots` probably uses: the id divided by 1000000 equals 10 plus `lastType`, or `lastType` is 0 for the all tab. I keep the in-place slot reuse instead of calling `CreateSlots` after a delete, because reuse avoids rebuilding the grid. On the null branch I call `ClearSlots` so an emptied category doesn't show leftovers. The doc comment needs updating to say it keeps `lastType`.

The test pins both sides. In the category 2 tab, every other item is added with a count of 2. So after the delete and before switching to tab 1, the text must contain neither "Text = 9" nor any slot showing "Text = 2". Pressing the tab's second control after the delete must report "No active object". I also open again, go through `Game.Tab(0, 2)`, delete, and press `Game.Action`. That checks the action control is inactive on the all tab too, where `lastType` is 0. The existing assertions for use messages and counts must still pass.